A salary request that is saved from the dialog lands in the Request folder, but nothing checks that it can then be sent using the administration view's send button. We want coverage showing that this round trip reaches the server and writes a matching response file.

The existing tests in this class open the dialog and check things such as text content, like the "Probst Peter" assertion. None of them covers what happens after a request is saved. Saving through button_Speichern_Click probably writes exactly one file under Program.m_MandantDir\Request. The administration part, reached through the dialog's private VW field of type Verwalten, is where a user selects a file in treeView_Verwalten and presses button_DateiSenden. I want a test for that whole path, with nothing in production changing.

I'll reuse the reflection helpers WinLohnBrowserTests.Click and Field so the test drives the real handlers and does not copy their logic. Button.PerformClick may be ignored when the control isn't visible, so I'll invoke the protected OnClick through reflection instead. The test should check two things: a response file with the same name exists in the Response folder, and the fixture's ServerLog contains "DeclareSalary". Using Single() also makes sure that saving produces exactly one request file. Selecting tree.Nodes[0] assumes the saved file is the first node, which is probably the case in a fresh mandant directory.